The config class in LorsaTra.Module.Config mixes persistent settings, such as Volume, with runtime-only state. That state covers the continuous loss and profit counters, the trigger time, the order keys, order sys IDs and exchange IDs (plain and "today"), the close volumes, IsTrigger, Status and PriceTick. When the config is saved to XML, this runtime state is written too, and it is read back on load. Saved config files should hold only the real settings, so that stale order numbers and counters do not leak into later sessions.

Right now every runtime field in this block carries only [NonSerialized]. That attribute affects the binary and runtime serializers, but XmlSerializer ignores it completely. XmlSerializer writes every public field it can, so ContinuousLossCount, ContinuousProfitCount, TriggerTime, OrderKey, OrderSysID, ExchangeID, their Today variants, CloseTodayVolume, CloseVolume, IsTrigger, Status and PriceTick all end up in the XML next to the [XmlAttribute] settings like Volume. On load they are restored. That means a reloaded config can start with an old order key, a non-zero trigger time or IsTrigger already true, which is wrong for state that should begin fresh each session.

The smallest fix is to add XmlIgnore to each of these fields and keep NonSerialized. Some other path probably still depends on binary serialization, and this way both serializers agree. I'm not turning the fields into properties or moving them into a separate runtime-state object. That would be cleaner, but it would touch every caller that sets these fields directly. Field initializers still run when XmlSerializer builds the object, so after a load the fields get their defaults: ContinuousProfitCount is 1 and the rest are 0, empty or false. PriceTick has no initializer, so it loads as 0.0 and needs to be set again later, as it already must be for new objects. Existing XML files that still contain these elements should still load, because with XmlIgnore on the field the reader should skip those elements.

A test should serialize an instance with these fields set to non-default values. It should check that the XML has none of those element names, that Volume is still an attribute, and that deserializing gives back the default values.